The text-driven harness that drives the game from a script has two gaps. First, malformed commands crash it: a "wait" or "slide" with a missing or unparsable number, or an "answer" without yes/no, throws instead of being treated like any other unknown command. Second, the "show" output omits things we need to check the effect shop and menus: the menu rocket's position, skin and trail colour, shooting stars, the in-game rocket's trail, the colour-selector sliders and preview, and which music is playing, paused or stopped. Please make bad input harmless and report these states.

Today the command dispatcher handles "wait" by calling float.Parse on word[1] directly, and "slide" does the same on word[2] after looking up the slider. Neither checks that the argument exists. A line like "wait" alone indexes past the end of the array, and "wait abc" throws a format exception. Either one ends the scripted session. "answer" never checks word[1] either. A typo in a script should not kill the run. It should take the same path as an unrecognised command.

The switch already has a default branch for unknown input, so my plan is to validate first and goto default on failure. I'll use float.TryParse with NumberStyles.Float and the invariant culture. That keeps the current culture-independent parsing and still accepts exponents and signs. In "slide" I want the parse to happen before GameObject.Find, so a bad number is reported as bad input rather than as "no slider". For "answer" I accept only the literal words "yes" and "no" and send everything else to default. Wrapping the whole dispatch in a try/catch would also stop the crashes, but it would hide real faults in the game code. Explicit checks are narrower.

For show, the loop over Host.AllObjects already skips inactive objects and prints labels and sprites. In the same pass I can report any active object that has a mainMenuRocket, giving its position, body.spriteName and the start colour of moveEffect. Shooting stars are reported by position only. The loop also remembers the effectShopController if one is active, because its slider state only makes sense once, after the loop.

The in-game rocket line gains the trail particle description from fuelRocket.moveEffect. When the shop's colorSelector is active in the hierarchy, I print the three hsbSlider values and the two transformSlider values, then a description of guideEffect. I'm reading the first transform slider as size and the second as density, but I should confirm that against the shop code. Music comes from soundManager. I only touch it when soundManager.instance is non-null, since the menus may run without it. bgmSound.clip can be null, so that case prints "none".

Three small helpers keep the format strings short. One formats a colour as r, g, b to two decimals. One describes a particle system's start colour, start size and emission rate. One turns an AudioSource into playing, paused or stopped, checking isPlaying before paused. Everything stays on InvariantCulture so the output is stable across locales. One open question: bgmSound and optionBgmSound are read as static members while instance is the guard. That needs a look to be sure they are set whenever instance is. Also, menuRocket.body and moveEffect are assumed to be assigned.

Tests should feed "wait", "wait x", "slide name", "slide name x" and "answer maybe" and confirm each produces the default unknown-command handling with no exception. Valid forms should keep working, including "slide missing 0.5" still printing "no slider". On the show side, a test should open the colour selector, move a slider, and check that both the slider line and the preview particle description change. It should also confirm the music state reads paused or stopped at the right moments.